Two album problems need fixing. After an image is added to an album and then removed, the next image added should take the first slot again, so the list reads "000 : A01P000.JPG" and leaves no gap. Also, a project whose image name has a character beyond Latin-1 should still show that image on the display, with the character sent as '?', instead of failing.

The album test already switches to the second album and adds one image, expecting "000 : A01P000.JPG". I want the same result when an image was added and removed first. The list is probably left correct by btnSelectRemoveImage, but the next-name counter is probably not: it seems to count up only and never look at what is left, so the next add gets a higher number. I'd rather work the next number out from the album's current contents than step a counter back on remove. That also covers removing from the middle and removing the last image, and the existing part of the test then pins down the first case.

The second issue is the name sent with "show poster image". If a project file holds a name like A00P001Ā.JPG, the string goes out to the device, and the encoding used there still needs a look. It may throw, or it may send two bytes for one character and break the length. The wanted behaviour is one byte per character, with '?' for anything outside Latin-1, so the log shows "A00P001?.JPG". The test edits the saved project, reopens it, picks the second user image, and checks the log. It then puts the project file back so the later blocks see the original name.